GL entries raised from ATM replenishment reconciliation, whether for a shortage or for a deposit overage, are written to a table of their own, apart from every other GL posting the application raises. Approvers and downstream posting therefore never see them next to the rest of the GL queue. These entries should go to the shared GL posting entries with everything else: traceable to the replenishment record, tagged with the ATM channel, the GL type, the replenishment date and an unapproved state. Creating, detecting and deleting an entry from the replenishment screen must keep working as it does now.

Today the replenishment difference flow stores its GL entry in atm_repl_gl_entries. Each row is keyed by rid and carries its own vocabulary: acct_type (2 for the shortage case, 1 for the overage case), gl_tran_amt, txn_type, settle_account and acct_number. The tests check that a shortage of 800 on terminal RSS00401 posts against 1020000401 / 1030000401, and that an overage of 1000 on RSS00402 uses 1040000402. They also cover the "GL entry already created" guard and the delete. Because the entries sit in that separate table, they stay outside the general posting table that the GL setup and approval side works from.

My plan is to write these entries into gl_posting_entries. Replenishment rows have no column of their own there, so each one gets a recon_ref of 'RPL' followed by the rid. That prefix keeps replenishment references apart from other recon references in the same table. I'm not adding a rid column for this one source. The numeric acct_type turns into a readable gl_type, 'ATM Shortage' or 'ATM Overage'. The rows also take ch_type 5, the ATM channel going by the GL setup tests, gl_date set to the replenishment date, and approved = 0, so they land in the approval queue rather than counting as posted. The page code that saves, detects and deletes entries needs rework in the same way. Any reports that read atm_repl_gl_entries still need a look.

The test side follows along. Cleanup has to delete from gl_posting_entries through the same 'RPL' || rid lookup against atm_repl_details, and it has to run before atm_repl_details is cleared, or the subquery finds nothing. The string concatenation is easy to get wrong, since a bare rid would match nothing and leave junk rows behind across runs.

In the shortage test I want to pin down every field: recon_ref, ch_type 5, gl_type, amount 800, settle_acct, account, gl_desc, gl_date '2025-05-10' and approved 0. After the delete, a count of zero by recon_ref confirms it. For the overage test, checking gl_type, amount 1000 and settle_acct 1040000402 is enough. The old txn_type 'DR' check has no counterpart there, so I'm dropping it.